The bank API credentials are read and saved under the ExtraTypes.BankAPiPassword member, and that name no longer matches the ExtraTypes enum, which has been renamed elsewhere. The stored bank API username and password should still load and save correctly, and the project should build again.

The bank API code loads the saved username and password by calling GetExtrasAsync with ExtraTypes.BankAPiPassword and taking the first record. It takes Name as the username. It saves them through AddOrUpdateOneTypeExtraAsync with TypeID cast from the same member. The ExtraTypes enum is being renamed across the codebase: RemovedRecord becomes RemovedLine and StockMatching becomes StockMatches. BankAPiPassword is probably among the renames too, since the member I switch to is bankApiUser. Pointing both the read and the write at bankApiUser keeps them consistent.

The other option is to keep an alias member in the enum. That would leave two names for one slot, so I would rather just update the callers. Existing saved rows only keep working if bankApiUser has the same integer value as the old member. I still need to check that in the enum definition. A test should save credentials and read them back under the new type, checking that Name and Data round-trip.